When the main menu controller is not on the same object, the Awake lookup can end up with a dead reference instead of falling back to a scene search. The menu reference should reliably resolve to a real controller, whether it is on this object or elsewhere in the scene.

Awake currently writes `GetComponent<MainMenuController>() ?? FindFirstObjectByType<MainMenuController>(...)`. The C# `??` operator checks for a true null reference and does not go through UnityEngine.Object's overloaded equality. A missing or destroyed Unity object can be non-null to the CLR while still comparing equal to null in Unity, which happens with the editor's placeholder returned by GetComponent. In that case `??` keeps the placeholder, the FindFirstObjectByType fallback never runs, and `menu` stays unusable. The neighbouring hud, browser and garage lines use a single call each, so they do not hit this.

I am splitting it into two assignments, each guarded by `menu == null`, so both steps use Unity's equality. A `?.` chain would have the same flaw, so it is not an option. The same `??`-on-GetComponent pattern shows up for UiButtonFx and CanvasGroup in other files, and those get the same treatment. A test should put the controller only on another object, including an inactive one, and check that `menu` resolves to it.